The code that builds write commands and matches their replies uses bare numbers. The write bit is written as 0x80 in every setter. The reply check reads the command byte at a hard-coded index 3. Only comments explain what these numbers mean, and the same cleanup is under way elsewhere for command codes and feature offsets. I want the write flag and the command-byte position expressed through the project's named protocol definitions. That way the builder and the reply matcher cannot drift apart, and a change to the framing only has to be made in one place. What goes on the wire should not change.

Each setter fills a small buffer the same way. It puts the payload length in bytes 0 and 1, then computes the command byte at index 2 as `(byte)((byte)cmd + 0x80)`. The comment says adding 0x80 sets the write bit. In `SetCommand`, after `WaitForResponse` succeeds, the code ORs 0x80 onto `response[3]` and compares the result with `set_command[3]`. That way a reply that echoes the plain read code still counts as a match. The literal 0x80 appears in five builders and in the matcher, and the index 3 appears twice. Nothing in the code ties them to the protocol's definitions.

The other parts of the code already have a command enumeration. Commands such as `VR_TIERED_COMMAND` and the second-tier sub-commands are being switched over to named values in this same pass. So I use the write value from the `StrokerCommand` enumeration in place of 0x80, and a `CMDIndex` constant in place of index 3. The enumeration entry probably holds 0x80. I need to confirm that, because the wire bytes must not change. I could add a local const inside this class, but that would give the protocol a second definition next to the shared one, which is the duplication I am trying to remove.

I keep the arithmetic exactly as it is. The builders still add the value and the matcher still ORs it. The comment still warns that adding only behaves like setting a bit while command codes stay below 0x80. Turning the addition into an OR would be a separate behavioural decision, so it is out of scope here. The builders and the matcher now use the same named write value, so the two cannot fall out of step. I will also reword the matcher comment so it describes the rule instead of restating a number.

The index needs care. The builders place the command byte at index 2, but the matcher reads index 3 of both `set_command` and `response`. `SetCommand` receives its buffer from the caller, and `SendData` or the response framing may shift positions. Before I use `CMDIndex` in both places, I still need to check what value it has and whether it matches what the matcher reads today. If it does not, the change quietly alters which byte is compared. The builders' own `set_command[2]` assignments stay as literals.

A test should pin down the bytes each setter produces for a sample command: length bytes, command byte with the write flag, and payload. It should also confirm that a reply carrying either the plain read code or the write code passes the match, and that a reply with a different command code is rejected.